The scripted "drag" command should deliver mouse-down, drag and mouse-up to the same object. After the mouse position changes mid-drag, the later events can reach a different object. "move" should likewise set position and rotation on one consistent object.

In the "drag" case, the command sends OnMouseDown to whatever Target() returns. It then sets Input.mousePosition from a[2] and a[3], and calls Target() again for OnMouseDrag and again for OnMouseUp. I still need to check how Target() resolves its object. If it depends on the mouse position or on scene state, which seems probable, the later calls can pick a different object, or none. The drag then starts on one object and ends on another, which is not how a real drag behaves. The "move" case has the same shape: Target() runs once for the position and again for the rotation, and moving the object first could change what the second call returns.

The fix is to resolve the target once per command and reuse it for every call in that command. In "move" I keep the transform and write both position and rotation to it. Resolving once also saves repeated lookups. A test should drag an object to a point where another object lies and check that all three messages go to the original object.